Several tests capture what the game prints to the console by swapping Console.Out by hand, and each copy does it a little differently. Some restore the writer in a finally block and some do not, so a failing action can leave the console redirected for later tests. We want one consistent way to capture console output.

Today the login test saves Console.Out, swaps in a StringWriter, runs Login inside try/finally, and then checks that Sdk3rd.instance.token does not appear in the captured text. The same save, swap and restore steps are copied into the selling, portrait shop, notice and phone-binding tests. Several of those copies call Console.SetOut(console) after the action with no finally, so an exception thrown by the action leaves stdout pointing at a dead writer. That is the real hazard, beyond the duplication. I'll put a static Log(Action) next to Text and Active in the shared test helpers. It captures, runs the action inside try/finally, restores the old writer and returns the captured string.

In this test, Login is passed as a method group through Scene.Log. I'm assuming Scene is the helper class, since the other tests call Log unqualified. The assertions keep the same meaning. In the portrait test, the tap and the Wait both have to go inside the one lambda so that both are captured. In the selling test, only the second ok tap is captured, as before. No new test is needed. What matters is that the existing assertions still see the same output, and that the console is restored even when the action throws.